Pressing the start-session button on the booth screen does not clearly start a manual, guest-initiated session. The call passes one bare `true`, and it is unclear whether that means "automatic" or "retry configuration". A guest tap should start a non-automatic session that may still retry loading its configuration, so the booth does not refuse to start over a transient config problem.

Right now `StartSession_Click` awaits `StartNativeSessionAsync(true)`. The session-start method probably needs to tell apart an automatic start from a manual one, and separately whether a failed configuration load may be retried. With more than one boolean, a single positional `true` binds to whichever parameter comes first. If that is the automatic flag, a guest tap would be treated as an automatic start, which is the wrong mode. I will pass named arguments instead: `automatic:false` and `allowConfigRetry:true`. Named arguments make the click handler's intent clear and stop it from silently changing meaning if the parameters are ever reordered. Other callers of `StartNativeSessionAsync` still need a look to confirm they pass the mode they mean.

While I'm in this file I'll also drop the usings it no longer needs: the Config, Hardware.Camera and Infrastructure.Storage namespaces, and `System.Windows.Input`. Other partials of `BoothWindow` are getting the same cleanup. A test should check that the button click starts a session flagged as not automatic with config retry allowed.